In the send dialog, a date typed in the Advanced editor that parses but falls outside the date pickers' range (for example, the year 1700) is not handled. The user should get the same "Invalid Date" warning as for unparseable text. Separately, when study and report creation fails, the session should still be logged out rather than left open.

UpdateControls parses FirstDate and LastDate with DateTime.Parse and assigns them to dt_FirstDate.Value and dt_LastDate.Value. It catches only FormatException. A well-formed date below the picker's minimum parses fine, and the failure then comes from the Value setter. That is probably an ArgumentOutOfRangeException, which the handler misses. I'll widen the catch with an exception filter for FormatException or ArgumentException. That covers the range case and its subclasses without swallowing everything, and it keeps the existing message. The sibling dialogs have the same block and need the same filter. A test should set FirstDate to 1700-01-01 through the Advanced editor. It should then expect exactly the "Invalid Date" message and check that dt_FirstDate falls back to today.

In the send flow, a false return from CreateStudyAndReports shows "Error creating Study and Reports." and returns before the Logout at the end of the method. The login has already succeeded at that point, so the session stays open. I'll call Logout(Owner) before that early return. I'll also update the closing comment: after a failed login there is no session to end, while a failed study creation now logs out in its own branch.